When monitoring starts, the OPC server receives the wrong interval. It gets the polling interval cut down to whole seconds, so sub-second intervals arrive as zero. The server should instead get the monitor sample interval in whole milliseconds, matching how 035 passes it, so monitoring samples at the configured rate.

Right now the StartMonitoring call takes `_model.PollingInterval`, turns it into a TimeSpan, reads its TotalMilliseconds, and divides that by 1000. The server therefore gets whole seconds. 2500 ms becomes 2, and anything under 1000 ms becomes 0. This is the wrong setting in the wrong unit. The server expects the sample interval in milliseconds, and 035 sends it that way. A fast sample rate can't be expressed at all, and a zero probably means something unintended to the server.

I'll pass `_model.MonitorSettings.SampleInterval` instead. It is held in microseconds, so dividing by 1000 gives milliseconds. I keep the truncating integer division so the value matches 035 exactly rather than rounding. Values under 1000 µs still truncate to 0, which is the same behaviour 035 has. I'll rewrite the comment to say this. I still need to check that SampleInterval really is in microseconds and fits in a uint. A test should pin that 2500 µs sends 2 and that 1,000,000 µs sends 1000.